Several test classes each carry their own private helper for reading an object's world position out of the host's `scene` output, and the copies have drifted apart. One matches a path suffix and can pick the last match, one needs the exact path, one takes the first position on any line and fails the test when nothing is found, and the rest return null. Tests therefore behave differently depending on which file they sit in. I want one shared way to read a position, used by every test class, so a change to the `scene` output format is handled in one place.

Right now GrappleTests, DroneTests, NukeTests and SlingTests each define a static At that sends "scene <name>" through GameHost.Do and pulls three floats out of the reply. The Grapple version escapes the name, matches "name @ (x, y, z)" with \S+ groups, returns null when there is no match, and has a `last` flag that picks the final match. Sling's is the same without `last`. Drone's anchors on "[Scene] " plus the exact escaped path and accepts only digits, dots and minus signs. Nuke's ignores the name entirely, takes the first "@ (...)" anywhere in the output, and asserts that it matched instead of returning null.

The root problem is duplication. Four regexes parse one output format, and each carries its own idea of what "found" means. If the format of the scene line changes, each copy breaks differently, and a new test class will likely copy whichever version it happens to see first. The fix I'm going with is one helper on the shared Play class, next to Play.Start, and every call site switches to Play.At. I'd rather not pull one class's helper up as internal and have the others reach across into it. DroneTests.At is already internal, but a tests-to-tests dependency like that is awkward and still leaves the semantics undecided.

I have to settle the semantics by looking at what the callers need. Grapple's multiplayer test calls At(joiner, Head, last: true), so the shared helper keeps that optional parameter. Grapple, Drone and the firing test all use Assert.Null on the result, so a missing object has to return null and cannot throw. The helper should therefore follow the Grapple shape: match on the escaped name followed by " @ (", and parse with the invariant culture. Nuke loses its "not in the scene" assertion. A missing object there will now fail as a null dereference when the caller indexes the result. That failure is less descriptive, but it is still a failure.

I also need to check the edge cases in name matching. Drone passes full paths such as "[RigManager (Blank)]/ControllerRig/Headset". The brackets and parentheses need escaping, and a suffix match still finds that line. Sling passes bare "FrontLoop", and Nuke passes "Prop", "Hand (left)/PalmPosition" and "Clone 1/Hips/Spine/Chest". Under a name-anchored match these have to actually appear as the tail of a path in the scene line, which is stricter than Nuke's old "first position anywhere". That strictness is probably fine, but the "Prop" query needs a look, because the first matching line could be a different object now. Drone's old exact-path anchor was tighter than a suffix match, so I should confirm no other object's path ends in the same text. The \S+ groups must also accept negative numbers, which they do.

Some cleanup follows from this. DroneTests no longer needs System.Globalization, and NukeTests needs neither that nor System.Text.RegularExpressions. Drone still uses Regex for Eyes. GrappleTests keeps Regex and F for Bounds, and SlingTests keeps F for its own Bounds. The comment on Grapple's helper about first or last match belongs on the shared one. Other test files that aren't listed here may have their own copies too, and those should be moved over at the same time.

Since this is a refactor, the existing assertions are the tests. The exact-position checks matter most, such as the hook and sphere at 0.23, 0, 2.17, the drone at 0, 1.24, 1.54 and the sling's FrontLoop. The null checks after a release should come back null rather than throwing. The joiner headset check should still read the last match. A small direct test of the helper would be worth having: a name that is absent returns null, and last: true picks the final line when two objects share a suffix.